The key hint bar misbehaves in two ways. Moving the mouse left or down does not bring the faded bar back; only right or up movement does. When a page sets an empty key list, a fade tween that is still running can keep changing the bar's alpha after it has been cleared, so the bar reappears. Any mouse movement should restore the bar, and clearing it should stick.

MoveShow tests Input.GetAxis("Mouse X") > 0 or Input.GetAxis("Mouse Y") > 0. Mouse axes are signed deltas, so movement in the negative direction never passes the test. The intent is to react to any movement, though the summary currently speaks of a positive value. Checking each axis for != 0 matches that intent. A magnitude or threshold check would add tuning the intent does not ask for. The rest of the gate stays as it is: the bar only comes back when IsFade and IsBand are both true, so movement during a fade still does not restart it.

In SetKeyBand's empty-list branch, the code only sets NoticeCanvasGroup.alpha = 0. The no-hints branch stops the tweens, but this one does not. A DOTween fade still running on NoticeCanvasGroup can overwrite that zero. I will call DOKill before setting alpha. IsBand still stays as it was, which matches the summary, and I will update the summary to mention the tween stop. Whether IsFade still gets set right once a killed tween's completion callback never runs needs a look. Tests should pin down that a negative mouse delta alone reshows a faded bar, and that after an empty list alpha stays zero through what would have been the rest of the tween.